The method in LevelEditor that overwrites a chunk across every chunk pack containing it is hard to read and maintain. It uses meaningless locals like text, text2, text3, list and num. It builds an empty list and throws it away, casts the loop counter to float just to compare it with numButtonsLoad, and uses near-duplicate names like binaryFormatter2 and serializationStream2. I want it cleaned up so the next person can follow what it scans, what it rewrites and what it reports, without changing behaviour. Folder layout, file names, the report text and which packs get rewritten must all stay exactly as they are.

Today the method first checks CheckCanSave, then builds the current chunk with SaveChunkData without writing anything. It works out the data root, which is Application.persistentDataPath unless gc.usingMyDocuments is set and the build is not mac, linux or UWP, in which case it is MyDocuments plus gc.dataFolder. It makes sure the "/ChunkPacks/" folder exists and lists its subdirectories. For each one whose name lacks "Backup" and that holds a matching name + ".dat", it deserializes the ChunkPackData with a SaveDataBinder. Any pack with a chunk named like chunkNameField.text is recorded in foundFilePaths and foundChunkPackList. A second loop rewrites each recorded file with the matching chunks replaced by newChunk, and a last loop joins the pack names into content.

The trouble is purely readability. The path pieces are called text and text2, so every concatenation like text2 + text + name hides the fact that it is the root, the pack folder and the pack name. The list of successfully loaded names is just list. The loop counter is num, and it gets a (float) cast in the condition. There is also a dead expression statement, new List<ChunkPackData>(), whose result is never stored. I'm renaming the root and folder strings to dataPath and packFolder, list to loadedPackNames, num to dirIndex, and text3 to packName. I'm deleting the dead allocation. binaryFormatter2 and serializationStream2 become binaryFormatter and serializationStream, which is legal because the first pair lives inside a separate try block in the earlier loop, so the scopes don't collide.

I'm dropping the float cast deliberately. The comparison dirIndex < numButtonsLoad still works whatever numeric type numButtonsLoad is: if it is a float field, the int promotes implicitly. Since numButtonsLoad is assigned directories.Length, the value is integral either way, so the iteration count doesn't change. I should confirm how numButtonsLoad is declared, because other code probably reads it for the load menu. Its assignment stays untouched.

I could go further and use Path.Combine, a using block around the FileStream, or a helper to build the pack path once. That would change the exact strings built: Path.Combine on Windows can differ in separators, and the early return on an exception would now close the stream. Those are behaviour changes, and they belong in a separate, intentional fix. Here every path is still built by the same concatenation in the same order. The Debug.LogError of each found path and the "SET: " log stay as they are, and the bare catch blocks keep swallowing errors the same way.

Edge cases are unchanged by construction. Backup directories are still skipped, as are directories without their matching .dat. A pack containing the chunk name more than once gets every occurrence replaced in the rewrite loop, because the break only stops the search loop. A stream left open after a deserialization failure still leaks as before. loadedPackNames is still filled but probably not read anywhere later in the method; I'll check before thinking about removing it, since this pass only renames. Nothing outside the method needs to change, as all renamed identifiers are locals.

To pin this down, a test should create a temporary pack directory containing two packs that hold the chunk name, one that doesn't, and a "Backup" folder. It then runs the save and asserts that only the two matching .dat files are rewritten with newChunk. It should also check that the content string lists both pack names with ".dat" separated by ", ", and that numButtonsLoad equals the number of subdirectories, Backup included.